The export form saves the output PDF through SettingsExporter, but each call site uses a differently named save routine, such as Wywolaj_plik_wynikowy_rotate_z_listy_plikow, ZapiszScalonyDokument, SaveDoc and CzyDodacStroneNaKoncuDehelpera. Every document write should go through one consistently named save call, so the export paths are easier to follow and maintain.

In this spot the per-row export builds the output name from BasePath, lookup string 68246, the row number and ".pdf". It then calls Wywolaj_plik_wynikowy_rotate_z_listy_plikow with the document, that path and the optimisation checkbox value. If the call returns False the form closes, but the code after it still runs. The name says nothing useful about saving, and the same operation appears elsewhere under other names. The other sites pass the same arguments: a document, a target path and an optimisation flag. All of them should now call SaveDocument with the same three arguments.

I am keeping the argument order and the False-then-Me.Close handling unchanged. The continue-after-close behaviour is a separate concern and is not part of this rename. I still need to check that SaveDocument exists on SettingsExporter with a compatible signature. I also need to confirm that no old name is left referenced anywhere else. A test should check that a failed save still closes the form and that the generated path text is unchanged.